The student sheet export fails for small groups. With three or fewer students it breaks at row insertion. The cell after the student list gets a broken formula made from pasted code text instead of the place name. The logo image is also never disposed after it is placed. The export should work for any class size, show the place as plain text, and not hold on to image resources.

The method that fills in the student rows always calls worksheet.InsertRow(15, estudiantes.Count - 3, 14). The template holds three student rows starting at 13, so the count passed is zero or negative when there are three or fewer students. EPPlus probably rejects that, which stops the whole export. I only need to insert when estudiantes.Count > 3. For smaller lists the existing template rows are enough, and the loop still writes rows 13 onward. The cell at row 13 + estudiantes.Count, column 9 is given a Formula string. It mixes "SHEET1!H", lugar and what looks like leftover code text about an AppDataPath and "Resoluciones-". That cannot be a valid formula. The intent is clearly to show the place, so I'll set Value = lugar instead.

In Logo2, Image.FromStream returns a GDI-backed Image that is never disposed. I'll wrap it in a using block. AddPicture should have copied what it needs by the time the block ends, but that is worth confirming. Tests should cover a list of 1, 3 and 10 students, and check that the place cell holds the plain lugar text.